The three dispense and calibration routines in the driver each read the moisturizing settings (whether moisturizing control is on, and the protective-cover state) straight from the shared `pcf` configuration, at several points inside the run. This ties each run to whatever that object holds at that moment. It also keeps the moisturizing decision from matching the one the command layer makes, which now receives moisturizing control per call, including for the new PistonPumpAndInjected pump. Each run should use one moisturizing decision, fixed when the run starts, and apply it the same way at every point.

Today each of the three routines checks `pcf.MoisturizingControl == 1` before it sets `MoisturizingType = 1`. One of them is the calibration path that clears `FeedbackValue` but keeps the table, and two take `colorantDensity`. Inside the per-degree loop, each routine also checks `pcf.MoisturizingOpenState == 0` to take the branch that sets `openOrClosenType = 0`. The comment documents that 0 means the cover is open and 1 means it is closed, and that opening runs the cover-open action automatically. So there are six reads of integer config fields, spread through long methods and compared against magic numbers.

I want each routine to work from two boolean values, `moisturizingControl` and `moisturizingOpenState`, that are settled once and then used. The first keeps the `== 1` meaning. The second must invert correctly: the old `== 0` "open" case becomes `!moisturizingOpenState`, so true stands for the closed state 1. That name reads backwards, and I should document it where the value is produced. Any config value other than 0 or 1 collapses to a boolean at that point, so the conversion has to be deliberate. I also need to check how these values reach each routine and what every caller passes. I probably should keep this consistent with the `int moisturizingControl` that `Command.DispenseAmout` now takes, where 1 means on.

The bodies of the branches stay as they are. Only the conditions change. A test should pin down that with control on, `MoisturizingType` becomes 1, and with it off the surrounding code leaves the type unchanged. It should also check that a false open state still leads to `openOrClosenType = 0` in all three routines, and that a true open state skips that branch.